The overtime correction screen misbehaves in several ways. Ticking several late sign-outs can give a day with no work entry a copy of another day's entry. The late list hides every row as soon as the last day of the range has a late entry, instead of judging each day on its own. Picking another employee can leave the screen on the previous one. 修正 with no current row crashes. The update buttons stay usable when add and delete are locked. Corrections should touch only the intended day and employee, and the form should release its connection when it closes.

The batch that turns ticked late sign-outs into overtime entries runs a Select Top 1 into @EventID for each ticked row, then inserts a copy of that entry. The existing comment already says that when a row's sign-out day has no work entry, @EventID keeps its value from the previous row. So the second ticked row quietly copies the first row's entry onto the wrong day. Splitting each row into its own batch would also fix it, but one statement is enough: set @EventID to Null before each lookup. A row with no entry then inserts nothing, which is what the comment says it should do.

The query for the late list has a related fault. Its Not Exists checks only dpEnd, through @EndTime and @EndDay. One late entry on the last day of the range hides every row, and a row from an earlier day that has already been corrected stays listed. I want the subquery tied to the row being tested instead: compare EndDate's date to OTB_HR_CheckAttendance.SignOutTime's date, and compare the time part using style 108 against '19:00:00'. That is the same text comparison the sign-out filter above it already uses. Once the day comes from the row, @EndTime and @EndDay are no longer used, so I drop those parameters.

When a different employee is selected, the handler clears txtEventID and calls GetCurrentData. It never refreshes strPKey, which probably decides whose data is loaded and saved, so the grids can stay on the previous person. I will read cMemberID from dgvHRItem.CurrentRow into strPKey before reloading. I still need to check that every path into GetCurrentData relies on strPKey in the same way.

The btnUpdate handler stores dgvDetail.Rows.IndexOf(dgvDetail.CurrentRow), reloads, and then selects Rows[intIndex]. For an employee with no entries there is no current row, and an index of -1, or one past the end of the reloaded rows, throws after the failure message has already appeared. I will select the row only when the index is zero or more and less than Rows.Count. The user then sees just 儲存失敗.

In the same branch that disables tsbSave and tsbDelete, btnUpdate and btnUpdate1 stay clickable, so corrections can still be saved while the toolbar is locked. I will disable both buttons in that branch. The sibling forms, the insurance brackets and the member maintenance screen, are getting matching toolbar fixes alongside this. SaveEven can leave the shared sqlConn open, so Dispose should also dispose sqlConn when disposing is true, separately from the components check.

Tests should pin down several things. A late sign-out on a day without a work entry, ticked together with one that has an entry, should save successfully and create exactly one 加班 row, with the expected start and end. Afterwards the corrected day should drop out of the late list while the other day stays. Clicking 修正 for an employee with no entries should produce only 儲存失敗 and no exception. With an empty key, both update buttons should be disabled when the form opens.